Several test classes, including the supervisor work chart tests, each build their own HttpClient pointed at the same back-end address and carry their own copy of a small "send JSON, read the reply" helper. The address therefore lives in many places and the helpers differ slightly from class to class. I want these tests to go through the back-end fixture's one client and one request helper, so the address and request handling are defined once and every test class talks to the back end the same way.

Right now SupervisorWorkChartTests holds a static HttpClient with the same hard-coded base address that BackEnd uses privately. It uses that client in three places: the BadRequest check on "api/supervisor/99?Id=99", ServerToday reading "api/timestudy/server-time", and a local Send. That Send builds an HttpRequestMessage with a JSON body, sends it, calls EnsureSuccessStatusCode and returns the reply text. AttendanceTests, MediaTests and the editor tests repeat the same pattern, each a little differently.

The obvious fix is to let BackEnd own the client. I make its Http public and give it one static Send(method, path, body) that serialises a non-string body as JSON, passes a string body through untouched (MediaTests posts raw JSON), and returns the reply text. In this class the local client goes away, the BadRequest check and ServerToday move to BackEnd.Http, and Send becomes a one-line forward to BackEnd.Send, so its callers stay as they are. I keep that thin wrapper instead of rewriting every call site, which keeps the change small.

One edge case matters. The shared Send does not call EnsureSuccessStatusCode, because some callers want to read error replies. So a failing setup request in this class no longer throws at the call. It surfaces later, when the returned text is parsed or asserted on. I need to check that every Send caller here parses or asserts on the reply. The BadRequest check still reads the status code directly from BackEnd.Http, so that assertion is unchanged. The tests should still pass against the running back end, with ServerToday and the supervisor entries coming out as before.